When handling touches on text, there is no simple way to find which vertical band the first rendered line of an attributed string occupies inside a given rect. For single-line text, there is also no way to get a cursor index together with how far the touch falls outside the text horizontally. Hit-testing needs both, so a touch can be matched to the nearest string and cursor position.

This extensions class already holds font-fitting helpers like LargestFitting and FitsWrapped, and their result is passed to SetDrawingFontSize. Callers can get a baseline through BaselineInRect and metrics from WJOperatingSystem.TS, but they must combine these themselves. For the vertical band I take the drawing font via GetFont(true). The band starts at the baseline minus the ascent, and its height is ascent plus descent. I return it as an IntervalF, so I need a using for Zenmerio.Common.Graphics. I assume IntervalF's second argument is a length and not an end, and I should confirm that.

For horizontal hit-testing I call the existing Calculator.Core.Graphics.AttributedStringAdditions.SingleLineCursorIndexForX for the index, using its full name to avoid ambiguity. I wrap the result with TouchToCursorInfos.Get and add the squared distance outside [0, BoundingWidth]. The squared form lets callers rank candidates without taking a square root. A test should check that distance is 0 at x=0, at x=width, and anywhere in between. It should give 25 for x=-5 and x=width+5. It should also check that the interval's top equals baseline minus ascent.